Switching store from the home screen does not let the user pick a store. The same staff is simply logged in again on whatever terminal the preferences already name. The user should be able to choose the store. The staff should then be logged in on that store's terminal, and that terminal should be remembered as this device's terminal for later launches.

Today, when the home screen returns DoLogin, LoginActivity's OnActivityResult calls Login straight away with the staff id and password it was handed. The terminal it uses is whatever "TerminalId" already holds. That is why the existing test has to set that preference to T2 before choosing action_switchStore just to land on store S2. Nothing in the app lets the user pick. Instead of calling Login directly, I'll show a dialog listing the stores that have a terminal in the local store, labelled with store id and name. Picking one writes that store's terminal into "TerminalId" with Commit and then logs in. This needs a repository query that returns one terminal per store. I'll take the lowest terminal id per store, skip deleted terminals and stores, and order by store id.

The test should stop setting the preference by hand. After choosing switch store it should still be on LoginActivity with a dialog listing "S1 Main street" as an item, then answer "S2 Harbour". It should then check that a new RetailHomeActivity is showing, on terminal T2 and store S2 with the same staff. It should also check that "TerminalId" now reads T2, so the choice survives a restart. A ChooseStore string resource is also needed for the dialog title.